When a wand sits in the main hand and the wand slot is already taken, the main-hand wand is sent to the bag. If the bag is full, the wand is lost. It should stay equipped in the main hand, so no item vanishes.

Right now the method checks whether the main-hand item is a wand and removes it from `_equipped` under `EquipSlot.MainHand`. If the wand slot is empty, the wand goes there. Otherwise it calls `TryAddToBag(mh, notify: false)` and ignores the result. Since the removal has already happened, a failed add leaves the wand in neither the equipment nor the bag. It is silently deleted.

`TryAddToBag` returns a bool, so I can check it and, on failure, put `mh` back under `MainHand`. That keeps the early removal and the empty-wand-slot path as they are. The rule I'm following is the one `UnequipToBag` uses: with the bag full, the item stays equipped. Checking bag capacity before removing would duplicate that logic, and this is simpler.

A test should fill the bag, occupy the wand slot, put a wand in the main hand, run this path, and assert the wand is still in MainHand. A second case should confirm a bag with room still receives it.